The network selection dialog lets a user query the available networks and pick one by hand. Once a network has been chosen manually, the dialog offers no way to go back to letting the device choose a network automatically. Users who pick a network by mistake, or who move to an area where it is not available, are stuck in manual mode. The dialog should offer a clearly labelled, localised and keyboard-accessible way to return to automatic selection. It should sit alongside the existing buttons and follow the same enable/disable rules while the dialog is busy.

The dialog is built around a `DataGrid` of networks, a label showing the current selection mode, and four `ImgButton`s: Query, Select, Ok and Cancel. Each button is styled through `GUIFuncLib.initImgButton2`. Each gets a localised caption with a leading "&" for its access key. `enabledisableAll` switches the grid and every button on or off together, then, when `m_dtSource` is not null, recomputes Select on its own so that it is enabled only when the grid has rows and `m_objSelNetwork` is set. So the only actions are querying and committing one specific network. Nothing lets the user ask for automatic mode, even though the dialog already reports the current mode through `lblNetSelMode`.

I'll add a third action button, Automatic, and treat it as a peer of Select. It gets the same skin initialisation and a caption built from `Common.Automatic` with the "&" prefix. In `InitializeComponent` it is constructed next to the other buttons, with `AutoSize` off and `ShowFocusRect` on to match them. It gets a `Click` handler. I'll place it at (80, 352) and size it 96×24, wider than Select's 72, because "Automatic" is a longer word and translations may be longer still. Its `TabIndex` is 7, right after Select's 6. It is added to `Controls` and given a `SetChildIndex` call in the same order as its neighbours, so the z-order stays consistent with how the other buttons are stacked.

I considered reusing Select with an "automatic" row in the grid. I'm not doing that. It would mix a mode with a data row, it would depend on a query having been run, and it would fall under Select's rule that rows must exist and a network must be picked. Automatic selection needs none of that. So a separate button that only follows the busy/idle flag is the cleaner fit.

For `enabledisableAll`, the new button joins the chained assignment so it is disabled while a query or selection is in progress and re-enabled afterwards. I leave it out of the Select-specific recomputation on purpose. Automatic should be available even when the grid is empty or nothing is picked, for example before the first query or after one that finds nothing. The summary comment above the method needs to say six controls now instead of five.

Other things need a look. `imgButtonAuto_Click` must exist. It should probably disable the controls, issue the automatic-selection request, update `lblNetSelMode` and re-enable the controls, following whatever pattern the Select handler uses. `Common.Automatic` must exist as a language key in every language resource. The access-key letters should be checked: in English, Select, Query, Automatic, Ok and Cancel all start with different letters, but a translation could produce two buttons with the same access key. The tab order of the other buttons after index 7 may also need checking so that keyboard navigation still runs left to right. The new location also needs checking against where the neighbouring buttons actually sit, so they do not overlap.

A test should check the following. The Automatic button shows the localised caption with its access key. It is disabled during a busy operation. It is enabled afterwards whether or not the grid has rows or a network is picked. Select's conditional enabling is unchanged. Clicking Automatic switches the mode shown in `lblNetSelMode` to automatic.